The CTF configuration screen's unsaved-changes prompt is only tested for one path: closing after editing the export folder. A destination added through the list and then the window being closed, or the screen being refreshed with Search after an edit, are not tested. We want to know that answering "Yes" in those cases really writes the pending destination or settings to the database.

The existing test opens the CTF configuration screen, edits the export folder and closes the window. It answers the save prompt, reloads the test database and checks the ExportFolder value in CTFSettings. That proves the close path for a plain textbox edit, but not for list-based edits in maintainedListViewDestinations. It also says nothing about Search, which reloads the screen and could discard pending edits without asking. I'll extend this test rather than write new ones, because the setup, the Answer helper and TestDatabase.Reload are already in place, and rename it to ClosingOrSearchingWithUnsavedChangesAsksToSave.

For the destination case I'll create a fresh CTFConfiguration in an AbstractComponentWindow. I'll click the Add button on the list's vertical toolbar and fill textBoxCode and textBoxDescription in the dialog. Then I'll close with "Yes" and assert the first CTFDestination row has code "ABROAD". That assumes the table starts empty, which probably holds for the test database but needs a check. For Search, I'll reopen the screen, set textBoxExport to the temp path, call Search(null) while answering "Yes", and assert the stored folder. Working through these paths also means tidying a few StreamWriter usages elsewhere so they close the writer on failure.